The session log panel ignores filter changes. After a user unchecks event types or lowers the record limit in the session log settings and saves, the open panel keeps showing the old results. Log records written from background threads can also reach the panel off the UI thread. The panel should re-run its search as soon as the filter is saved, and its results should always be updated on the UI thread.

Right now SessionLogViewModel gets the SessionLogSettingsViewModel in its constructor, but it never listens for the settings being saved. So SaveCommand stores the checked types and NumberRecords, and the visible SearchResults stay as they were. The fix is to subscribe to SaveEvent in the constructor and call InitStartSearch, which already runs the search with the current types and limit. That reuses the existing search path. I'd rather do that than add a separate refresh or filter-in-place routine. Separately, SystemLogService raises LogEvent on whatever thread calls AddLogRecord. Device adds probably log from worker threads, and the panel with auto-search then changes its collection off the UI thread. I'll capture SynchronizationContext.Current and the current thread when the service is constructed. If the event fires on another thread, it gets posted through that context. If there is no context or we're on the same thread, it is invoked directly. Because capture happens at construction, the device test's Site has to create its Log after setting up the UI context, not as a field initializer.

The existing filter test should now seed three folder records: two created and one deleted. It should open a panel, uncheck the deleted type, set NumberRecords to 1, and save. It then asserts the panel shows just "Создана папка записи B (10 ГБ)", the newest allowed record. The device test should assert that SearchResults changes on the test's own thread after a refused manual add.